When the arrow visitor's shot ends, the main player is forced back to idle on every unpaused frame until the visitor leaves. This overrides anything the player does in the meantime. The player should be returned to idle once, then left free to act.

In the end branch of AI_Arrow, the code checks whether player[0]'s currentStateEnum is PS_Idle and calls ChangeState(PS_Idle) if it is not. The neighbouring comment notes that the exit order is reissued every unpaused frame after the shot ends, so this block probably runs every frame too. The result is that any state the player enters after the reset, such as walking or a new reaction, gets knocked back to idle the next frame for as long as the visitor is still on its way out. The reset is only meant to release a player stuck in a reaction state, so it should happen once.

I'll add a bool field playerReset to the class. The idle check will also require that the flag is unset, and I'll set the flag right after that check on the first pass, whether or not the player was already idle. I'm not changing the reissued exit order. A test should end the shot, move the player into a non-idle state on a later frame, and confirm that the state is not forced back to idle.